The clearance checks on the Obruchnik physical state, Clear and EmbeddedInLevel, make every caller pass a tolerance or depth. Most callers want the class's standard clearance tolerance. Calling the checks without an argument should use that standard value, so that callers do not repeat it or drift from it.

At present Clear takes a required tolerance and an optional observeAccepted flag. EmbeddedInLevel takes a required minimumDepth. With a capsule it forwards to CapsuleClear; without one it builds bounds over the hulls. The class already has a ClearanceTolerance constant. Callers who just want the ordinary check probably pass it by hand, or pass a literal that may not match it. I want the standard value in one place.

The lightest fix is to make ClearanceTolerance the default of both parameters. I would rather do that than add parameterless overloads, because Clear(bool) beside Clear(float, bool) gets confusing at call sites. A constant works as a default argument, and callers that pass an explicit value are unaffected. A test should show that Clear() and Clear(ClearanceTolerance) agree, and likewise for EmbeddedInLevel. I still need to check the call sites and drop redundant arguments where they equal the constant.